The shared QuizScript.instance and QuizLanguage.Instance can point at the wrong object. Whichever component was constructed last wins, and the engine constructs extra, unplaced copies while it deserialises. Code that uses the shared instance can then read or change an object that is not in the scene. The shared instance should always be the live component in the scene. Separately, the auto-bot's menu walk has to keep cycling indefinitely. After the last puzzle of the last category of the last language (French), it should come back round to the first language, English.

Today both QuizScript and QuizLanguage assign their static instance in a public constructor. The comments there say it plainly: whichever object was constructed last becomes the instance. Unity constructs MonoBehaviours outside our control, including a second, unplaced object during deserialisation. So the static can end up pointing at a ghost that never gets Awake, Start or Update. I'll drop both constructors and set the instance when the component wakes, because only a live, placed component wakes. QuizLanguage's doc comment then changes to say Instance is null until a component has woken. Anything that read Instance before Awake ran probably needs a look, since it now gets null instead of a half-built object.

The test for this goes in the TwitterBot test setup. There I grab the live QuizScript.instance and then call Activator.CreateInstance on its type, which mimics the engine building a stray copy. After the bot finishes a puzzle and posts, I assert with Assert.Same that the instance is still the object captured earlier. With the constructor assignment in place, that assertion fails.

The second concern is the auto-bot's menu walk wrapping around. The test drives the game to the front page. At the "wait 30" step it forces currentAutoBotState to FRONT, autobotlanguage to the enum value 5, AutoBotCat to 9, AutoBotTHeme to 10 and AutoBotPuzzle to 4, which the comment describes as the last puzzle of the last category of French. It then asserts that languageUsed reads "English" once the walk advances. I still need to check how the walk steps past the last language and make it return to the first one instead of running off the end. I'll use the per-line hook on run.Run, so the state is set exactly at that step rather than up front.